Disposing the worker pool is not reliably quiet. The background workers keep polling for work after Dispose, and one that reaches the disposed semaphore or wait handle can throw on its own thread, which takes down the whole process. Separately, a completed WaitOne sets the pending count back to a fixed value, so any item queued while the caller was waiting is lost from the count, and a later WaitOne can hang or return too early. Disposing the pool should end its workers cleanly, and every WaitOne should keep an accurate count.

Each worker loops forever. A pass takes a slot on m_semaphore, takes at most one item, runs it, releases the slot in a finally, and sleeps briefly when idle. Every pass reads m_semaphore afresh, and the finally reads it again. IfEqualZeroSet calls m_waitHandle.Set whenever the count reaches zero. Dispose probably disposes or clears these fields, and the constructor's comment still says Dispose aborts the threads, which no longer matches. After that, an idle worker's next pass calls WaitOne on a disposed or null semaphore. The exception escapes the thread, and on a background thread that still ends the process. A worker that is inside WaitOne at the moment of disposal fails in the same way.

I take a local copy of the semaphore at the start of each pass and return if it is null, so the acquire and the release use the same object. I catch ObjectDisposedException around the pass and treat it as the signal to stop. I wrap the Release in the finally in its own catch, because the semaphore can be disposed between acquire and release. IfEqualZeroSet gets the same snapshot-and-null-check for the wait handle. I prefer this to forcibly stopping the threads, which I do not want to rely on. A lock shared with Dispose would be heavier and would still not cover a worker that is already blocked in WaitOne.

The wait count needs fixing too. WaitOne decrements the count on entry. On success it then writes m_waitCount = 1, which throws away increments from items queued in the meantime. When those items finish, the count falls below its base, and the next WaitOne never sees zero. I will instead increment the count back, as the timeout branch already does, so the base is restored and pending items still count. The handle is still reset afterwards.

The sibling pool class has the same loop and the same count reset, so it gets the matching treatment and updated comments. A test should create a pool with two workers, queue one item, confirm that WaitOne succeeds, dispose the pool, and then sleep well past the idle poll interval. It should then assert that the item ran exactly once and that the process survived.